The gender-specific intro cutscenes that run through the timeline manager have no automated coverage, while the video-based intro flow already has tests. Regressions here are easy to miss: the wrong gender's cutscene could play, a cutscene could play twice in one run, or one already watched could play again instead of being skipped. A test is wanted that confirms only the chosen gender's cutscene plays, that completion is reported and recorded as watched only after it really ends, and that later requests finish immediately without replaying, with no exceptions raised along the way.

The timeline side already exposes what a test needs: `TimelineManager` has `PlayTimelineAccordingGenre`, an `OnFinished` event and `ResetPlaybackGate`, and reads the chosen gender from `mGenderSelectedSO` and its cutscenes from `timelineControllers`. Each `TimelineController` holds a `director`, a `gender`, a `videoReferenceSO` and an `introVideosData` store of watched flags. Only a test is missing. It goes next to the video-manager test in the same class and probably reuses the fixture objects that test uses, `_gender`, `_watched`, `_maleIntro` and `_femaleIntro`, built in the setup code. I should check that they are fresh for each test so an earlier run leaves no watched flag behind.

I will write a small helper that builds one cutscene object: a `PlayableDirector` with a 3.0-second playable asset made by the harness, and a `TimelineController` whose private fields are set by reflection through `Engine.SetField`. The fields are serialized privates, so I wire them that way and not through new public setters. Driving real directors through `Engine.RunSeconds`, and not faking completion, is what catches a finish that fires too early or never fires.

The sequence I want to pin down: with gender 1, the female director is playing and the male one is not. After 2 seconds nothing has finished and the female intro is not yet marked watched. That mark must come at the end of playback, not at the start. After 1.5 more seconds, past the 3-second duration, `OnFinished` has fired once, the female intro is marked watched and the male intro is not. A second call without a reset must report finished right away and leave the director stopped, which is the once-per-run gate.

After `ResetPlaybackGate`, the same call must again report finished at once and not leave the director playing. This time the reason is the watched flag rather than the gate, so it tests a separate path. I count finishes as a running total, expecting 1, then 2, then 3. Each path must then raise the event exactly once, and a doubled event would show up. Finally, `Engine.Exceptions` must be empty. That guards against a missing reference or a null director that throws an exception, rather than one that is only logged.